The market's sell screen has three problems. Tapping the sell button before choosing both an amount and a resource crashes the app, and so does changing one picker while the other is still empty. Selling stone credits 5 salt per unit even though the preview says 10, so players get half of what they were shown. Switching the resource can also leave the salt preview showing the old resource's figure. Wanted: an incomplete selection does nothing, stone pays what the preview promises, and the preview always matches the current picks.

Button_Clicked reads ChooseAmount.Items[ChooseAmount.SelectedIndex] and ResourcePicker.Items[ResourcePicker.SelectedIndex] directly. A comment already admits that a SelectedIndex of -1 makes the lookup throw. ChooseAmount_SelectedIndexChanged does the same reads, so picking an amount before a resource also fails. I will add an early return in both methods when either index is below zero. That fits the doc comments, which will say nothing happens until both pickers have a selection. Making the user pick first is better than preselecting defaults, because defaults could sell something the player never chose. The troop page gets the same kind of guard on AmountOfTroops.

In the stone branch of Button_Clicked, CalculatedSalt is 5. The preview's own comment lists stone at 10 per unit. The preview is what the player agrees to, so I will change the sale to 10 and fix the example comment: 20 stone now gives 200 salt, not 100. Wood stays at 5, and the other branches keep their rates.

The preview problem comes from the resource picker handler. It resets ChooseAmount.SelectedIndex to 0 and relies on that raising ChooseAmount_SelectedIndexChanged. Its comment notes the event does not fire when the index is already 0. So after picking stone, then wood, with the amount still at index 0, the label keeps stone's value. I will call ChooseAmount_SelectedIndexChanged(sender, e) once at the end of that handler, so every branch refreshes whether or not the event fired. Repeating the call in each branch would add noise. A duplicate refresh when the event did fire does no harm, because the preview only fills labels. The new guard covers the case where ChooseAmount was never selected. Bread still has no preview case, so its labels keep their old text. That gap is unchanged here.

The UI test should tap sell with nothing selected and expect no crash. It should then pick an amount, pick stone, and switch back to wood, which leaves the amount at index 0. At that point the label must read 5. Selling stone should then show 10 per unit in both the label and the saved Stone and Salt counts. The existing stone expectations further on need updating for the new rate and the extra stone sale.